The appointment and task loading in this form, and the other places that create Redemption COM objects from the "IXREFENRedemption..." ProgIDs, should all create those objects the same way. When the Redemption component is missing or not registered, the failure should name the component that could not be created.

In this form, both the appointment path and the task path build a MAPITable by calling Type.GetTypeFromProgID("IXREFENRedemption.J2XMAPITable") and passing the result to Activator.CreateInstance. If that ProgID is not registered, GetTypeFromProgID probably returns null. Activator.CreateInstance then fails on a null argument, and that error says nothing about COM or the missing component. I want one call that looks up the ProgID and creates the object together. Microsoft.VisualBasic.Interaction.CreateObject does this and should fail with an ActiveX creation error instead. I prefer it to adding a null check and a custom throw at every call site, because there are many such sites. The same two-step pattern appears in the contact form, the sync code, the lazy Safe*Item properties and the MAPIUtils setup, so I am changing all of them together.

The project probably needs a reference to Microsoft.VisualBasic, and I still need to check that. The cast to MAPITable stays the same. A test should check that the ProgID still gives a usable table when it is registered. It should also check that when the ProgID is unregistered, the exception names the component that could not be created and is handled by the existing error path.